The check-in page tells the attendee "簽到完成" after every send, even when nothing was recorded: an ID number that isn't registered for the event, or a round outside 1 to 5, still gets the success message. People leave thinking they are checked in when they are not. The page, and the admin participant page, also crash when the route holds an event id that doesn't exist. The check-in page should show "簽到失敗" when no check-in is written. Both pages should load an unknown event as empty, with no rounds and no participants listed, instead of crashing.

Right now the page loads the event with FirstOrDefault on ActivitySettingId and then loops from 1 to data.SignTimes to build the round tabs. If no event matches the id, data is null and reading SignTimes throws. In OnSend, each round from 1 to 5 runs a batch Update on SignUpDetail, filtered by the event key and the typed Pid, and then throws away the result. The message box always says "簽到完成". Zero matching rows is silently fine, and a round number that reaches the default branch writes nothing. The user sees success in both cases.

For the missing event, I fall back to a new ActivitySetting when FirstOrDefault finds nothing. Its SignTimes is presumably 0, so the loop builds no tabs and the page renders empty instead of crashing. I prefer this to null checks spread across the markup and the handlers, because everything downstream already reads data's properties. The admin participant page loads its event the same way, so it gets the same fallback.

That fallback has a side effect on the admin page. The empty event's ActivitySettingKey is 0, and ServerReload filters SignUpDetail by that key. Participants saved without an event would then appear under the unknown id. So the admin query also has to require a nonzero key, and then it returns nobody. On this page, the empty event has no rounds, so there should be no tab to send from. I still want to check whether OnSend can be reached some other way while data's key is 0.

For the message, I store the batch Update's return value in a local count, which starts at 0. The message becomes "簽到完成" when count is greater than 0 and "簽到失敗" otherwise. The batch update already reports the number of affected rows, so this costs nothing extra. Checking for the attendee with a separate query before updating would mean another round trip, and the state could change between the two statements. Because count starts at 0, the default branch for an unsupported round falls into the failure message without any extra code. I update the summary comment to say so. The field clearing and the StateHasChanged call after the message stay where they are.

Some edge cases I need to think through. An ID number registered more than once for the same event updates several rows, and count greater than 0 still reads as success, which is right. An event whose SignTimes is above 5 shows tabs for rounds that always fail now, which is more honest than before. A Pid that exists only under another event also gives zero rows and so the failure message.

Tests should cover several cases. A registered Pid on round 1 gets SignUpTime1 set and shows "簽到完成". An unregistered Pid shows "簽到失敗" and changes no rows. A round of 6 shows "簽到失敗". An unknown route id renders both pages without throwing, with no round tabs, and the admin table lists nobody even when rows with key 0 exist.